The channel customer Excel update import does not reject a row that renames a customer to a name another distribution/direct customer already has in the chosen business division. Also, a bad signing-time value is reported as a contract start/end period error. Both mislead users.

When `companyName` is filled in, the per-row duplicate check needs the business division ID. Today `buId` comes from `listups` by matching `s.Id == BusinessDivision`. That comparison probably never matches what the row carries, so `buId` falls back to its default. The check then queries the wrong division, and a clash such as renaming Q2 to an existing PPE customer's name slips through. The row already has the division name in `BUName`, so I look it up by `s.Name == BUName` and take its `Id`. I avoid reworking how `BusinessDivision` itself is parsed, since other code may still depend on it.

The `signContractTime` parse failure says "经销合同起止时间", which is a different column. I change it to "签约时间：…，格式填写错误！".

The test should upload a rename of Q2 to 渠道丙 under PPE and expect "事业部：PPE，已存在分销/直供客户：渠道丙". It should also assert the new date message text.